Reading and writing drive parameters online does nothing real today. Without a live device channel, the reader and writer only report whether a target is set, and property adapters are never read or written. Users need parameter values to actually travel to and from the drive, once and cyclically.

The online access class holds only the online target and exposes it. The reader and writer therefore have nothing to send requests over, so their adapter paths just check whether a target exists and report that. I want one place that hands out the SPS7 connection to the target's device, so both classes share the same channel. The connection should be opened lazily through ConnectionService.ConnectToOnline with "SPS7" in normal mode, cached in a field, and reconnected whenever its State is not Connected. It returns null when there is no target or when the device's connection is not an ISPS7Connection. The callers then treat null as NotConnected, and that keeps the documented behaviour.

The reader and writer change together with this. They build requests through a new request buffer and run cyclic timers, and those timers may hit this property from another thread, so concurrent first use probably needs a look. Tests should cover three cases: a null result without a target, a single connection opened and then reused, and a reconnect after a lost state.